The pumpkin tutorial can latch onto a pumpkin that no longer exists. If the pumpkin is used or explodes while the board is still settling, the tutorial should not claim the task and go on without a pumpkin. It should keep waiting until a pumpkin is really on the field.

In PumkinTutorRoutine the loop waits until a pumpkin exists, CanIWait is true, play is active and inTask is free. If play stops, it waits for play to resume and starts over. If inTask is held, it waits for its release plus one frame. Otherwise the final else claims inTask and breaks out. The trouble is that the pumpkin check runs before the waits on CanIWait and play. A cascade that is still running can use or blow up the pumpkin in the meantime, so the final step claims inTask even though the pumpkin is gone.

The fix is to make the final branch an else-if on GetPumpkinPowerup(). If the pumpkin is missing, the iteration falls through and the loop runs again, waiting afresh for a pumpkin. The check goes in the same step that claims inTask, so the claim and the check cannot come apart. The rainbow and cracked-stone tutorials get the same re-check. A test should set off a cascade that removes the pumpkin, then assert one of two outcomes: the tutorial is not stuck, and if its mask appears, it highlights a real pumpkin.